The tiling components alias System.Math as `Utility` for π in their rotation code, while other lines in the same files call `Math` directly. Readers then see two names for one class. We want π and the trig calls spelled one consistent way, with the geometry produced unchanged.

In this file, the three rotations about vertex 4 (`rot1`, `rot2`, `rot3`) take their angles as π, 0.5π and 1.5π, written through a `Utility` alias for System.Math. A sibling component does the same for its Rotation mapping and its `Rotate(0.5 * π)` calls, yet it also calls `Math.Cos` and `Math.Sin` directly. Two names for the same class is just noise. `Utility` also sounds like a project helper, so someone could go looking for a class that doesn't exist.

I'll drop the alias and write `Math.PI` everywhere. The other choice would be to route every trig call through `Utility`, but `Math` is the standard name and is already used. `using System;` is probably at the top of the file already, since the sibling compiles its `Math.Cos` calls, but I'll confirm that. I'll also make sure nothing in `Parakeet` or the statically imported `ArabesquePattern` defines its own `Math` member that would shadow System.Math. The values don't change, so the existing outputs should match exactly. A quick check that the tile vertices are identical is enough.